The comments in the FacturasSDKController support code point at controller pieces by bare numbers (".5", ".17", ".22", "the older .2, .16 and .18"). These numbers say nothing about what each piece does. Anyone reading why a helper exists has to work out which piece ".13" or ".26" is before they can follow the note. Every comment that names a piece should name it by what it does (for example editing, the manual stamping of POST timbrar, the SDK accounting entry), so that a reader can go straight from a helper to its caller. Code behaviour must not change.

The header comment of this file lists the controller pieces whose calls these members serve, and it names them only by number: .5, .6, .8, .12, .13, .17, .22 and .26, plus the older .2, .16 and .18. The same numbering appears again further down. The comment on the `_configuration` and `_empresaId` properties says they serve .2 and .18. `SendInvoiceToBridgeAsync` is described as serving reenviar-factura (.16). `GetResyncContadoresAsync` belongs to GET resync-contadores (.13). `FacturasSdkTimbradoConexion` holds the draft reservation of POST timbrar (.17). `FacturasSdkPolizaConexion` covers the SDK entry and stamping state of .22. None of these numbers carries meaning. They also read like positions, so they get misread as soon as the pieces are reordered or the older copy sits next to the newer one.

I want each reference to name the piece by its role. The mapping follows the existing list position for position. .5 is Editar, .6 FacturaSdk, .8 EnlazarBancor, .12 ClonarDatosSat, .13 CatalogoYResync, .17 TimbradoManual, .22 PolizaSdk and .26 CatalogoCcc. For the older copy, .2 is Contabilizar, .16 ClienteYReenvio and .18 ImportarLote. I am keeping the sentence structure of each comment and swapping only the token. That keeps the facts the comments already state intact: the compile-only status of `FacturasSdkEnlacesSql`, the 2xx and success:false rule of the bridge call, and what counts as Pendientes in the resync counters. A full rewrite of the comments would risk changing their meaning.

I considered keeping the numbers and adding the names in parentheses. That would keep the ambiguity alive, and the old numbers would probably stop matching anything once the pieces go by name. A clean replacement is simpler. Where a comment already has a parenthetical, such as "reenviar-factura (.16)" or "POST timbrar (.17)", the name goes into that same slot. The endpoint text stays beside it.

This cannot be done in one file alone. The same numeric convention runs through the other support files. The waybill stamping comment says POST timbrar is served by .17. The `[NonAction]` note on `TimbrarCartaPorte` says the same. The Enlace_Estados reads refer to .8, the ClonarDatosSat helpers to .12, and the cross-database sync to .22 and .14. ComprasFlujoController and FinanzasController use the same numbering. All of these have to move together, or a reader will find one piece called by two names. I also need to check that the names used across files agree. For example, TimbradoManual must be the piece for POST timbrar everywhere. Whether the piece files themselves carry these names still needs a look.

Only comments change, so no test has a runtime behaviour to pin. The check that matters is that the project still builds. After that, a search over the controller folders should find no remaining references of the form ".digits" to a piece. Every piece name that appears in a comment should match a piece that really holds the caller it describes.